The scene builder sets up the DataManager but leaves its leaderboard unassigned. End-of-level scores therefore get reported without saying which leaderboard they belong to. The built scene should carry a placeholder leaderboard ID that developers can easily spot and replace. The test should confirm the ID appears in the report.

The static Scenes builder creates the DataManager object and attaches its ad views: the title footer banner, the title icon and the level select icon. It never sets `dm.leaderboardID`. After a level ends, the level test only checks that the Social log line contains "score 110 reported", and checks for no leaderboard. That is probably because the field is empty, so nothing ties the score to a board.

I'll assign `dm.leaderboardID = "YOUR_LEADERBOARD_ID"` right after adding the component. The DataManager is built in that one place, which makes it the natural spot. An obvious placeholder string is better than an empty value, because an empty value fails silently. The reporting code probably needs to include the ID in its "[Social]" message, and I still need to check that part. The level test should then assert the full text `[Social] score 110 reported to leaderboard "YOUR_LEADERBOARD_ID"`. That pins down both the wiring and the message format.